The social menu's handler for confirming the real-promo recruitment popup carries a misspelled name, "Recruitement". It should be spelled "Recruitment" so the code reads correctly and can be found by searching. Behaviour must stay exactly the same.

In the namespace UserInterface.Menus.Social, the alert with message key IDS_REAL_PROMO_POPUP_MSG01 and a single OK button is shown through GenericAlert.DisplayAlert. That call passes this.RecruitementGotoInboxConfirm as its callback. The handler takes (object sender, PopUpAnswer args), is marked NoInlining, and has an empty body. The only problem is the spelling. Someone searching for "Recruitment" would not find it, and it does not match the usual word.

I will rename the method to RecruitmentGotoInboxConfirm and update the one delegate reference in the same file. I keep the signature, the attribute and the empty body as they are. The method is private, so nothing outside the class can call it by name. Still, I should search the project for any string-based lookup, reflection, or scene or prefab binding that uses the old name, since the attribute may hint at such use. A test only needs to confirm that the project builds and the popup still appears and closes when OK is pressed.